Every test class builds its own preference dictionaries for launching the app with the terms accepted. Some use a local static helper, some a static field, some inline dictionaries. The same setup should come from one shared place so the tests stay consistent and extra keys are easy to add.

Today BrowseTests has a private static Prefs(params string[]) that starts from AcceptAgbs=True and adds each key, as "Key" for True or as "Key=value". StartTests, PagesTests and GameTests each declare an Accepted field. GeneratorTests has a Debug field. Other tests write dictionaries inline with extra entries such as AppPoints, LevelUnlock and RecordL1. These are copies of one idea that can drift apart. I am moving the BrowseTests helper unchanged into AppProcess, next to PrefsFile and SetPrefs, and making it public static. It works out of the box and every call site already builds an AppProcess.

Every caller then switches to AppProcess.Prefs(...). Prefs() with no arguments gives just the accepted terms. "Debug", "AppPoints=50" and "LevelUnlock=2" reproduce the old dictionaries exactly. A key without '=' maps to "True", and a value containing a second '=' keeps only the part up to it, the same as before. The helper's own tests should check that the accepted-terms default is always there, that bare keys become "True" and that explicit values are kept. Other test files probably need the same switch too, and I still need to look at those.